A UI freeze that overlaps several debugger breaks should have every one of those breaks taken off its length, including a break that runs past the freeze's end. Only the time left should decide whether an issue is reported. Otherwise, stepping through code in the debugger produces false freeze reports.

Freeze detection reacts to a MessageCheckDelay, and time spent stopped at a debugger break should not count as freezing. The risky case is a freeze with more than one break pair inside it. If only a single break is considered, or a break that ends after the freeze is counted in full or dropped, the remaining time comes out wrong. I still need to read how the controller pairs OnDebuggerBreak and OnDebuggerContinue and clips them to the freeze window, and fix that if it assumes a single break.

The test should pin both behaviours at once. I fire an 800 ms freeze ending at the reference time. Inside it I fire two 300 ms portions of breaks. The first break stops and continues within the freeze. The second break's continue falls 100 ms after the freeze ends, so only its in-freeze 300 ms should count. That leaves 200 ms, which the test comment places under the threshold, so the issue count must be zero. Counting just one break leaves 500 ms, so the test only tells the two apart if 500 ms is at or above the threshold. I need to check that before relying on it.